Saving a waste RW document leaves the delivery price empty on its stock issues. A waste receipt has no way to record the source (delivery) price it came in at, so that price cannot be carried over. Issues need a correct delivery price for costing and exports.

The waste receipt currently holds a net price (CenaNetto) and a mass, but nothing for the source price. An MagazynOdpady_OperacjaRW links an issue to its receipt through MagazynOdpady_Przychod. So the simplest way to fill CenaDostawy when the RW is saved is to read the price from that receipt. Deriving it from the source document would mean another lookup the operation does not point at directly. I am adding a decimal CenaZrodlowa to the receipt. Its default of 0 means "not known", so existing receipts keep working. The neighbouring properties map to explicit snake_case columns, so I still need to check the column mapping for this one against the schema.

The saving logic on xRWOdpady also has to change. Only operations with DokumentZrodloIdTyp 10 and DokumentZrodlo equal to the RW's Id are touched. A known source price is copied as is. A zero price falls back to CenaBrutto. An issue whose Pole tag is non-empty gets 0. The test should pin down all four cases, and also that Przelicz totals the lines' net values and the issues' warehouse costs.